The AutoTubing class no longer builds because the same tubing offset constant is declared in more than one of its partial files. Other code also needs the grid snapping and branch connection-offset correction for points, but that helper is closed to the class itself. Both should work.

AutoTubing is split across several partial files. This one and the header-joint file both declare Protected Const _returnOffset10 with the value 100. VB rejects a member declared twice in the same class. The fix is to keep a single declaration with that value, probably in one shared place, and drop it from both files. I still need to confirm that exactly one declaration remains and that every use of _returnOffset10 still resolves to 100. Renaming one copy would hide the clash and leave two sources for the same margin. The header-joint file also has to change: its check on total heat exchange units reads iu.Master(False) rather than iu(False).

GetCorrectedPoint snaps a point to the 10 grid, then moves it to the connection offset of the target branch. Other code probably needs exactly this correction, so I make it Public rather than copy the logic. Its behaviour must not change. Math.Round rounds halves to even, so a test should pin down that (123, 47) becomes (120, 50), that a coordinate of 125 becomes 120, and that a call without a target returns the grid point.